The statecode and statuscode getters on msdyn_productinventory, and on other entity classes such as ts_tripinspectionbatchadd and msdyn_workorderresolution, wrap their reads in redundant nullable casts. This makes them noisy and harder to review. They should read cleanly and behave exactly as they do now.

Each getter calls GetOptionSetValue<T> with "statecode" or "statuscode" and then casts the result to T?, the nullable enum the property already returns. The comments describe the behaviour: the value is null when the attribute is absent, and any stored integer is cast to the enum even when no member matches. The extra cast adds nothing to that. GetOptionSetValue<T> probably already returns T?, so the cast changes neither the type nor the value. I'll return the call result directly and keep the existing comments, because the behaviour they describe does not change.

The same pattern appears in the ts_tripinspectionbatchadd and msdyn_workorderresolution classes, so I'll update them the same way to keep things consistent. Other entity classes with the double cast still need a check. I'd rather drop the cast than change GetOptionSetValue's signature, because the helper is shared. A test should pin down three cases. A missing statecode or statuscode gives null. A set value gives the matching enum member. An integer outside the enum still comes back as that bare number.